In left-handed mode, a grounded player standing near a level's left end gets a lowered camera, even though only the right end should lower it. The left-handed layout should keep its normal grounded framing at the left edge. Separately, the camera setup should tolerate having no player.

When grounded, CamFollow sets OffsetGrounded.y to 1.5f in several cases. One of them is the player being within 8f of the controller's minimum x, from GetMinPos. That lowering only makes sense for the right-handed layout. When Profile.Instance.GetLeftHandedOption() is on, the left edge should keep the regular grounded offset, while the right-end case still applies. So I'll guard the left-edge branch with the left-handed check rather than rework the offset logic. The branches before it, including the right-end case, stay as they are. The setup method also dereferences player.transform unconditionally, even though it already checks mPlayerController for null just after. I'll make that assignment null-tolerant.

The test needs the view to no longer hold the level's whole height, so 2-1 gets an extra cube high over the far end. For that, CopyData becomes internal. The test turns the handed option on, loads, and waits until the player's control is activated. It then asserts the camera's y is about the player's y plus 5.